The menu builders write a menu's name, title, icon class, page address and id straight into the generated HTML. A name like "R&D" or "it's \"<new>\"" comes out broken. Quotes end the attribute or the `onclick` string early, and angle brackets are read as tags. The accordion menu, the side links and the top menu should all show such values as literal text and pass them unchanged to `buildTable`/`openLink`, whatever characters they contain.

Right now `buildMenuHtmlWithType`, `buildMenuHtml` and `buildTopMenuHtml` drop raw strings into `string.Format`. These include `menu.Name`, `Css`, `PageUrl` and `Title`, plus the translated name from `LanguageManager.GetString`. They land in three kinds of place. Some go into double-quoted attributes such as `title` and `iconCls`, and `id` is single-quoted. Some become element text. Others sit inside single-quoted JavaScript string arguments, which are themselves inside a double-quoted `onclick` attribute. A single HTML-encode pass is not enough for that last case. The browser decodes the attribute before running the script, so a `'` would still end the JS string. So I'll add two small private helpers. One HTML-encodes values bound for attributes or text. The other first applies `JavaScriptStringEncode` and then HTML-encodes the result, for values inside the `onclick` arguments. The translated name is encoded after translation, since that is the string actually written. `Type` and `tag` I leave as they are.

The test should build a parent menu named "R&D" and a child whose name mixes an apostrophe, double quotes and angle brackets. It then pins the exact accordion output, the side-link output and a fragment of the top menu. This shows the two layers separately: HTML text gets `&#39;`, `&quot;`, `&lt;` and `&amp;`, while the script arguments get `\u0027`, `\&quot;` and `\u003c`. The earlier assertions with plain names must still pass unchanged.